The naming in the palette extensions and views is sloppy. A DirectoryInfo is called a "filepath", a field reads as "lbI…" rather than "lb…", a resource key is misspelled "Visivility", and some locals and out variables carry meaningless names. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the template listing method, `favouredFilepath` holds a `DirectoryInfo` built from `Path.GetDirectoryName(selectedFile)`. It is a folder, not a file path. Elsewhere the `out` variables named `unc` in the settings helpers are never read. The view has `lbIWorkingFolderLink`, where a stray capital I follows lb. The view also has a misspelled `LayerVisivilityFilterPlaceholderText`, and locals named `_temp` and `_active_template`. I'll rename the variable to `favouredFolder`. It has three uses: the `ExistsWithTimeout(timeout)` check, the `FullName` passed to `Directory.GetFiles` for "*.psdt", and the declaration. All three must change together.

I'll use discards for the unused `out` values instead of keeping the locals, because nothing reads them. The strings resource key rename means the resource file and its generated accessor probably need updating too, and I still need to check that. Every other change is local and can't change behaviour. The test that matters is that the build compiles and that the template list still falls back correctly when the folder times out.